Several test files each carry their own way of driving pages like a device. One file pushes pages and then sends Appearing and Disappearing itself. Another sets IsPlatformEnabled around every action. Others subscribe to the Xamarin alert message through MessagingCenter, and one of them also reads the headless UserDialogs list. Cleanup differs as well. Some tests pop to root and log out, and some also reset the selected role. Because of this, a test's result can depend on which file wrote it. The tests should share one way to show pages, run commands, capture alerts and reset state, so they behave alike and stay isolated from each other.

In this file, Show pumps the loop and sends Disappearing to every other page in the navigation stack. It then sends Appearing to the current page and pumps again. Push, Pop and Do each call Show after acting. Done pops to root, logs out and shows. The Alerts class does two things. It turns on IsPlatformEnabled on the main page and subscribes to Page.AlertSignalName, answering every alert with true. It also counts entries from HeadlessUserDialogs.Alerts, reading them under a lock from the last index it has seen. Expect then asserts that there is zero or one message and that each one ends with the expected text. The sibling files do the same things with small differences. ViewModelTestsA answers alerts with a configurable flag and resets Settings.SelectedRole. PageDriver has WatchAlerts and StopAlerts. That drift is the problem, and it is why tests written in different files do not behave the same.

I am moving all of this into one shared Steps helper. Begin and End wrap each test. Settle, Push, Do, Run, Click, Tap and All drive the pages. Reset cleans up, and Alerts() hands back what has been captured. Here the local helpers become one-line forwards, so the existing test bodies do not change. Test calls Steps.Begin and Steps.End in place of a disposable Alerts. I could have kept a per-file Alerts class that owns its own subscription. I don't, because then the next file would grow its own copy again.

Alerts keeps Expect but now splits the text from Steps.Alerts() on newlines and drops empty entries. That works only if Steps.Alerts() returns newline-separated messages and clears them between reads, the way the old shown.Clear did. I need to check this in Steps, because the other files assert with EndsWith on the same string. Expect(null) should still mean that no alerts were raised. With an empty string the split yields nothing, so the count is zero, and Assert.All over an empty set passes.

Steps.End also has to do everything the per-file cleanups did. That means popping to root, logging out, unsubscribing, turning IsPlatformEnabled off and resetting SelectedRole, or ViewModelTestsA loses isolation. Pop now goes through Steps.Do. I need to check that this settles the page afterwards the same way Show did. A test should check that an alert raised inside one test never shows up in the next test's Expect, and that popped pages get Disappearing while the page on top gets Appearing.